A BattleSpec can name a catalogue enemy by an enemyId that has no enemy config. Today such a spec is still treated as usable, and a half-built battle may start. I want the whole spec refused up front, the same way an empty or unparseable one is, so that nothing starts and the game is not left paused or busy.

BuildFromSpec parses the JSON and bails out with a warning and null only when the spec is null, has no units list, or has zero units. Catalogue units, meaning those with a non-empty enemyId, are then looked up individually. A missing config for one of them is caught only later, per unit, so the group is partly built and the caller probably proceeds into a battle. Custom units, with no enemyId, build their own config row from the given stats and texture and must not be affected. I'll extend the existing guard so the spec is also rejected when any unit has a non-empty enemyId for which DataUtil.GetEnemyConfigForBattle returns null. Doing it before anything is built avoids tearing down partial objects. I'll also update the doc comment to list this as a non-spec case.

A test should start a spec mixing a valid enemy ("en_0001") with an unknown one ("en_9999"). It should assert that OnBattleForSpec returns false, that the battle scene is not busy and that the game is not paused.